When sheets from two workbooks are loaded in turn, a later uncached sheet can be read from the wrong workbook. If a sheet of file A is served from cache after file B was opened, the next uncached sheet of A is looked up in B's open workbook, so it fails or returns wrong data. Each uncached sheet should always come from its own file.

The workbook initialisation under _workbookLock decides whether to dispose and reopen by comparing filePath with _currentFilePath. That field means "the file the user is working with", and it probably gets updated on paths that never open a workbook, such as a cache hit in GetOrLoadSheetDataAsync. So after loading A's Orders, then B's Other, then A's Orders again from cache, _currentFilePath says A while _currentWorkbook still holds B. The reuse check then treats B's workbook as A's, and the uncached "Empty" sheet is looked up in the wrong file.

I could make the cache-hit path stop touching _currentFilePath, but other code probably relies on it following the active file. Instead I'll add a separate _currentWorkbookPath that is set only where _currentWorkbook is assigned, and use it in both the dispose check and the reuse check. _currentFilePath keeps being set directly there, so opening still raises no DataChanged. The known limit that reuse is keyed only on path, so on-disk changes are not reloaded, is unchanged. The test should build a second workbook, run the A, B, A-cached sequence, and assert that A's "Empty" sheet then loads with the right SheetName, and it should delete the second file afterwards.